Several names in the open items overview form say something other than what they hold or do. The variable that carries the "RG"/"GS" suffix for document file names is called as if it were an SQL fragment. The drag-and-drop handler keeps the dropped file list in a single-letter variable. The handler that sets which context menu items are visible is named after a visibility-changed event, but it runs when the menu is opening. Please rename these so the code matches what it does and stays consistent with the drag-and-drop interface. Behaviour must not change.

In the form, the handler that sets document file names asks whether invoice and credit note names should get a suffix. It holds that suffix in `sqlAdd`, which is set to "RG" or "GS" based on `ColumnBelegart` and then joined into `belegNr + sqlAdd + "." + endung`. No SQL is involved at that point. The name is probably left over from something else, and it sends a reader looking for a query that doesn't exist. I rename it to `suffix`, which is also how the nearby comment describes it.

In the drop handler, `(Array)e.Data.GetData(DataFormats.FileDrop)` goes into `a`, is checked for null, and its first element becomes `path`. I rename `a` to `files`. The drag-and-drop interface has the same problem in its declaration, so `OpenFiles(Array a)` becomes `OpenFiles(Array files)`. That keeps the parameter name and the call site's vocabulary in line. Renaming a parameter in an interface declaration doesn't break implementers in C#. Callers that pass it by name (`a:`) would break, though, so I should search for named arguments to `OpenFiles`. Implementing classes may keep `a` as their own parameter name, but for consistency they should probably be renamed too, and that still needs a look.

The bigger issue is `ContextMenuStrip_VisibleChanged`. In `OnLoad` it is subscribed to `ContextMenuStrip.Opening`, and the comment above the subscription says it runs each time the menu is about to open. Its summary describes deciding which items appear per view. The name suggests a `VisibleChanged` subscription, which would fire on close as well. I rename it to `ContextMenuStrip_Opening` and leave its `(object, EventArgs)` signature as it is. `Opening` passes a `CancelEventArgs`, and contravariance lets this handler bind to it. Switching to `CancelEventArgs` isn't needed because the method never cancels. I could also have moved the subscription to `VisibleChanged` to match the old name. That would change when the items are evaluated, and the comment makes clear that Opening is the intended event. Before renaming I need to confirm that nothing else refers to the old method name, such as a designer file wiring it up or another `+=`. Otherwise the build fails.

Edge cases are limited because this is a pure rename. The suffix logic stays as it is. `suffix` is declared once before the row loop and only assigned in the branches, so it carries over between rows exactly as `sqlAdd` did. That behaviour is left untouched on purpose, since this work is only about naming. The drop handler's null check and the use of `GetValue(0)` stay the same.

To test it, the project must compile. Then manual checks: naming a PDF for invoice "4711" with Yes should still give "4711RG.pdf", and a credit note should give "4711GS.pdf". Dropping a PDF onto a row should assign it as before. Right-clicking in each view should still show the same menu items.